The duct-to-terminal connection tests only check that fittings end up joined. They never check which fitting family gets placed. A transition to a rectangular terminal and one to a round terminal (zero width) should pick different shipped transition families. Nothing covers a terminal sitting beside a duct, reached by a takeoff and an elbowed branch, for either a rectangular or a round duct. Nothing covers the smaller-branch tee case either. Without these checks, the wrong family could be placed and no test would fail. Coverage should pin the expected family names and the joins for these layouts.

The existing transition test runs a rectangular duct into a rectangular terminal of 800 by 400 mm. It then asserts only that the transition joins the terminal and the new branch. It never looks at which transition family was chosen, so a regression that swaps the family would pass unnoticed. I want to turn it into a theory with two cases. With width 800, I expect 风管转换_矩形转矩形_常规. With width 0, meaning a round terminal, I expect 风管转换_圆形转矩形_常规. I'll use a common depth of 500 mm and add an assertion on transition.Symbol.Family.Name.

The takeoff path through DuctConnectAirTerminalTakeOff is only exercised for the repeated-call failure message. I want a case where the terminal sits beside the duct, offset sideways and upward, and faces up. There the code should place a takeoff of the duct's shape and reach the terminal through an elbow. The rectangular duct should give 直接头均匀送风段管-setup and the round duct should give 段管-均分3侧送+连管.

For the elbow to come out under a predictable name, I register an elbow routing rule named 矩形弯头 in the model. I then assert three things: exactly one takeoff of the expected family, exactly one elbow, and that the elbow joins the terminal's partner and the takeoff's partner in that order. That ordering assumes Joined returns connector neighbours in a stable order. I'll need to confirm that against the helper.

The HT tee case covers ConnectAirTerminalByTee with a 200 by 100 mm terminal beside a rectangular duct. The branch is smaller than the duct, so the tee family should be AngleFittingOption.Teename_HT, and I reference that constant instead of a literal so the test follows the source. The message should remain empty. I check only the first three joined ids and skip the second, because that slot is the duct's other half after splitting, and its id isn't known up front. The first should be the original duct id and the third the branch that reaches the terminal.

No production code should need to change unless one of these expectations fails, and then the test has found a real selection bug. The companion cross test does the same for the batch cross step. It pins the shipped 矩形直管弯弯交叉管1 when no family is passed in, so these tests belong together as family-selection coverage. Before relying on them, I'll check that the Model test double supports the round flag on Duct and Rule, and that the three-coordinate P overload exists.